Invoice admin fee configurations can be activated, deactivated or made the default by anyone with the lowest access level on this object, the same level that plain reads need. These changes affect billing, so they should require the higher access level.

Today SetActive and SetDefault carry MethodAccess on access object 77 with ACL_AccessLevel cast from 1. That puts them at the same bar as the read-style methods. Both of them write, through ExecuteNonQuery on k2_iag_set_active and k2_iag_set_default, and they change which admin fee group applies to invoices. Level 1 is probably read access and level 2 write access, but I should check the enum before relying on that. The fix is to raise both attributes to level 2. The access object stays 77, so the permission is scoped the same way and no new access object is needed.

I should still look at the other mutating methods in this class, such as insert, update or delete, to confirm they already use level 2. Callers and roles that toggle these today with only level 1 will start being rejected. A test should check that a level‑1 user is denied on SetActive and SetDefault, that a level‑2 user succeeds, and that read methods still work at level 1.